The order-placing drawing object no longer fits the chart data model. Its Draw and mouse-click code still reads the strategy's bar extremes, a last-price value and the exchange info's best quotes, and the rest of the charting code has moved on from these. It also has no way to be created with a chart, and it never sets its colour, font and text format. I want it to build and work against the current data: take the live spread's last long and short prices when it has them, and otherwise fall back the same way it does today.

Right now both Draw and ProcessMouseClick build a high/low range around the cursor price. They start from Data.LastPrice for both bounds. When Data.Strategy is set, they replace each bound with MaxBarPrice or MinBarPrice, but only where that value is nonzero. Without a strategy they take the best ask and best bid from Data.Instrument.ExchangeInfo. The two methods differ in one way. Draw keeps the last price when either quote is missing. ProcessMouseClick returns false unless both quotes exist. The object also holds readonly _stringFormat and _font fields and a _color, but nothing assigns them, so the text drawing has nothing to work with.

The cause is the wider data model change. The chart data now exposes a live spread source instead of a strategy, so the bounds come from HasLiveSource() with LiveSource.LastLongPrice and LastShortPrice. The last price is now LastClose. Best quotes come from Instrument.Depth through BestAsk() and BestBid(). The indicators that change with this are being moved to the same accessors: the depth snapshots, IsHistoryOnly, and FormatPrice. So I update this object in the same pass rather than leave it on names that no longer match.

I map these one for one and keep the shape of the logic. Long price becomes the high bound, short price the low bound, and each is still used only when nonzero. I could have folded the repeated range calculation into one helper, since Draw and ProcessMouseClick duplicate it. But the two differ on purpose when a quote is missing, and the comments say so. A shared helper would need a flag for that difference, and it is not the point of this change. So I edit both places and update the comments to say "spread" instead of "strategy".

For construction I add a constructor that takes an optional ChartCore and passes it to the base. It sets the colour to gray, uses the system default font, and uses a string format centred on both axes. That matches how the indicators now take their chart and set up their centred formats. The chart defaults to null, which probably relies on the base tolerating a missing chart until one is attached. I still need to check that. The edge cases are unchanged. If a live source reports zero for one side, that bound stays at LastClose. With no live source and one missing quote, Draw uses LastClose and a click is refused.

A test should create the object with and without a chart and check that drawing does not fail on the font or format. It should check that with a live source the bounds follow the long and short prices, and that a zero price on either side falls back to the last close. Without a live source, it should check that both quotes set the bounds. It should also check that a missing quote makes ProcessMouseClick return false while Draw still uses the last close.